The level config doesn't say which monsters a level has. Without that, a level's scene has no way to know what to spawn in each room. Each level row needs to carry its rooms' monsters, so the scene can read them per level and produce its enemies from the data.

Right now LevelConfig holds the mode, name, level, the levels before it, team size, energy and reset cost, gold reward and time limit. processConfigData reads these from cells up to index 9, so nothing in the row describes monsters. The new scene code probably splits the list into rooms on ';' and a room into ActorCommon ids on ','. That needs the raw text, so I'll keep it as a plain string in cell 10 instead of parsing it into lists here. That matches how the other string cells are stored as they come, and the table stays a thin loader.

The header comment has to document the format. The database's Level table needs the new column, or configData[10] throws. The existing catch logs that, and the row loads without monsters. An empty cell gives an empty string, and the scene's split with RemoveEmptyEntries should then give no rooms. A test should check that cell 10 comes through unchanged, including an empty value.